A SolvaTraAttachment with no ContentId is not equal to itself, so it breaks reflexivity. Collections that look items up by equality, such as lists, dictionaries and hash sets, cannot find or remove it. Every attachment instance should at least equal itself.

Today Equals rejects null and any object of a different runtime type. After that it returns true only when both sides have a non-null ContentId and the two ids match. So an attachment whose ContentId is null returns false even when compared with itself, and the comment says so as if this were intended. GetHashCode falls back to base.GetHashCode() when ContentId is null. That hash is stable per instance, so the hash side is fine. Only Equals breaks the contract, and because of it Contains, Remove and IndexOf on a list, or a lookup in a hash set, cannot find an attachment that has no id.

The smallest fix is a ReferenceEquals(this, obj) check at the top that returns true. I don't want to treat two null ContentIds as equal, because that would merge distinct unidentified attachments and would not match the per-instance hash. For distinct instances the rules stay the same. The comments in both Equals and GetHashCode need rewording to the "equals only itself" meaning. Tests should pin down that an id-less attachment equals itself and not a different id-less one. An id-less attachment added to a set should be found, and attachments with matching ids should still be equal.